The mesh makers call `Vector.TryGetNormal` with the normal passed by `ref`, so every caller has to initialise a normal before trying to compute one. That does not fit the usual Try-pattern, where the result is only an output and a failed attempt is reported by the return value. The Try-method should report the computed normal as a pure output, and the four call sites in this file should follow that convention so the code reads clearly and stays consistent.

In four places this file loops from index 2 over `tPositions` and tries `Vector.TryGetNormal` with `tPositions[0]`, `tPositions[1]` and `tPositions[i]`. It stops at the first triple that gives a normal. Right now `tNormal` is passed by `ref`, which means the method may read the value the caller passes in. This means the caller has to assign `tNormal` before the loop, and it also leaves unclear whether the method leaves the value alone on failure. The need is to make `TryGetNormal` a normal Try-method whose normal parameter is `out`. Its signature changes in the vector code, which is a different file, so every caller across the project has to change with it. I could keep `ref` and add an overload, but that would leave two meanings side by side, so I am switching all callers.

The edge case is when every triple fails, for example with collinear points. With `out`, each failing call overwrites `tNormal` with whatever the method assigns on failure, probably a zero vector. Any code after the loop that depended on a value set beforehand as a fallback could now act differently, and that code still needs a look. A test should use a polygon whose first few points are collinear and check that the normal comes from the first non-degenerate triple. A second test should use a fully degenerate polygon and check what `tNormal` holds afterwards.